When a test changes the same setting more than once, teardown does not put back the value that was there before the test. The setting keeps an intermediate value instead, which leaks into later tests. Every test class's cleanup should return each touched setting to its pre-test value, whatever order the changes happened in.

Dispose currently runs the Restore actions in the order they were recorded. Each Setting call probably captures the value a key holds at that moment and queues an action to write it back. If a test sets a key twice, the second capture is the first test value, not the original. Replaying in forward order writes the original first and then overwrites it with that intermediate value, so the key is left dirty. Restoring last-in-first-out fixes this: the most recent change is undone first and the oldest capture is applied last. I'm using Enumerable.Reverse with ToList rather than List.Reverse, because List.Reverse flips Restore in place and has no return value to chain ForEach on.

The same pattern appears in BolleTests, OrdiniTests, OrdFornitoriTests, OrdiniWebTests, PackageListFormTests and OrdiniStampaTests, so all of them need the same change. A useful test sets one key to A and then to B, runs Dispose, and checks that the key's original value is back.